The roulette table's screen class doesn't compile against the shared game-view contract. The contract now also needs info animation, play/win sprite switching, a password button, blinking and highlight reset, and GameR lacks these. It also pulls in using directives for SmartFox framework namespaces it doesn't use. And on start, the chip highlight sits on the table object instead of the selected chip. The table should build, satisfy the contract, and show the highlight on the chosen chip.

GameR implements GameCentre, and UIManager reaches the current game's view through that interface. The interface now also declares EnableInfoAnimation, SwitchSpritePlayWin, EnablePasswordButton, Blink and ResetHighlight, which GameR doesn't provide, so the class no longer satisfies the contract. The roulette table probably has no info animation, play/win sprite or password button. The honest fit is empty bodies placed beside the other view methods in the existing region, not invented behaviour. The using lines for Smartfox2X.Framework, SmartfoxLibrary.Managers and SmartfoxLibrary.Utilities look unused here, so I'll drop them. Whether anything in this file still needs them needs a compile check.

Separately, the setup spins a LeanTween ring on selectedChip[0] and then calls SetChipHighLightPos(transform). That positions the highlight on the game object itself rather than the chip being spun. Passing selectedChip[0].transform fixes it. A test should check that the highlight lands on the first chip at start, and that the new contract calls do nothing and don't throw.